The state machine members that generate iterator and async code can't reach three things they need from this scope class. These are the hoisted `this` slot, the type map, and a way to declare compiler-generated fields. Those members are written against specific accessor names that don't exist yet. Until they can read these through their expected names, those code paths can't be built or used.

The scope class already keeps the hoisted instance in ThisSlot and the type map in TypeMap. It also has DefineField, which takes a name, a type expression and a compiler-generated flag, and returns an AttributeRecords.AccessorMethod. The state machine members look these up under other names: C45wA4Mkbf, hpew25RiVk and x8gwqHU6Bk. Those names are unclear, but the callers rely on them. The cheapest fix is thin forwarding members that change no state. That keeps ThisSlot, TypeMap and DefineField as they are and avoids touching every caller. Renaming the existing members would break the code that already uses them.

The field helper always passes true for compilerGenerated, because state machine fields are synthesized and never user-declared. The TypeMap accessor stays protected like its intended callers, so I'm probably matching the accessibility they expect. That still needs a check. The other two are public. A test should confirm three things: the property returns the same instance as ThisSlot, the method returns the same TypeMap, and the declared field is marked compiler-generated under the given name.